When the user confirms exit from the main window, the alarm history is saved but device changes are lost. On Mono, Application.Exit closes Main before FrmDevices' closing handler runs, so Devices.dat is not written. Exiting should save both the history and the devices, then end the program.

Right now the OK branch of the exit confirmation calls saveAlarm_log and then Application.Exit. The history gets written explicitly because Application.Exit does not write it. The devices are only saved from FrmDevices' FormClosing. Under Mono, Application.Exit tears down Main first and only afterwards raises FrmDevices' FormClosing, so the device save happens after Main is gone and the edits never reach Devices.dat. I could copy the device-saving code into Main, but that would duplicate FrmDevices' logic. Calling FrmDevices.Close myself while Main is still up lets that form save in the usual way, and Application.Exit then finishes the job.

I'll move the three steps into a public exit_program, called from the confirmation branch. That keeps the order fixed and lets a test skip the MessageBox. The test should make Main the loop context's MainForm, add a log entry, mark a device "Disable", and call exit_program. It should then assert that the message loop ends and that both history_alarm.dat and Devices.dat hold the new values. The test helper also needs to be able to restart the loop after it ends.